When the player's relic inventory is already full and they pick up a new relic, there is no way to make room for it. The relic selector panel handles upgrading a held relic when its price is paid and skips relics that have no upgrade, but it offers nothing for swapping. What's wanted: when the inventory is at its cap, picking up a relic opens the selector so the player can choose one held relic to give up. The new relic takes its place, and the discarded relic drops to the floor as a pickup. That way a relic is never lost without the player choosing it.

Today the relic selector test covers only the upgrade path. The RelicConfig is created with defaults, and there is an upgrade price for rarity II in coins. Choosing the paid relic turns R_FANG into R_FANG_2 and leaves 15 coins held. The panel stays open for the next upgrade. Nothing exercises what happens when a RelicPickup is interacted with while the inventory is at its limit. I need that behaviour, and a test that forces the full-inventory condition.

To reach that condition cheaply, I'll set the config's maxRelicCount to 2 through the same Set helper the test already uses for private fields. After the upgrade the player holds R_PLAIN and R_FANG_2, so one more relic overflows. The discarded relic has to appear in the world, so the panel needs a prefab to spawn it from. I'll give the panel prefab a relicDropTemplate field holding a RelicPickup. The template object is inactive, so it doesn't count as a live pickup itself. The alternative is to hand the relic back to the interacted pickup. But that pickup is the one being consumed: the test expects gem's GameObject to be deactivated. Reusing it would tangle the two roles, so a separate spawned drop is cleaner.

Edge cases matter here. The spawned drop must carry the exact RelicDataSO that was removed, not a re-rolled one, so ResolvedRelic has to be the same plain instance. The new relic should be appended after the kept ones, giving "R_FANG_2 R_GEM". In upgrade mode the panel stays open, but in swap mode it should close once a choice is made, because the pending relic has been placed. The pickup is also probably where the full check lives: HandleInteract should open the selector in swap mode instead of adding straight to the inventory. That code still needs a look, as does how ConfigureFixedRelic feeds the pending relic to the panel.

The test extends the existing one and closes the panel first. It creates a gem pickup with a fixed R_GEM relic, interacts with it as the player, and chooses index 0. It then asserts four things: the owned list, that gem is inactive, that exactly one other RelicPickup exists and holds plain, and that no panel is current. The test name gets renamed to cover all three behaviours.